Spawning code across the project still casts `Instantiate` results, config values and save-data fields to types they already have. These redundant casts clutter the code and trip IDE warnings. They should be removed without changing what anything spawns or computes.

In `InstateEnemy`, the result of `Instantiate` is cast to `GameObject` before being stored. `GetEnemyObj` is probably typed to return `GameObject`, since other call sites use it the same way. If so, the generic `Instantiate<T>` overload already hands back a `GameObject`, and the cast adds nothing. Dropping it keeps the same object and the same `GetComponent<Enemy>` lookup. The position, rotation and unique naming through `GetNextEnemyID` do not change.

This is part of a wider cleanup, and the same pattern repeats elsewhere. Player and NPC spawning cast `Instantiate` results, and `SceneModelCreat` uses `as GameObject`. Config fields are cast to `float`, `int` or `string` when they already have that type. The one risk is an argument that is really typed `Object`. There the cast is required and removing it would not compile, so I still need to check `GetEnemyObj`'s return type. No behaviour test is needed. A successful build and an unchanged enemy spawn in play mode are enough.